In the map-building code of MapBeh, two local names are out of line with the rest of the class. The sprite index is written in snake_case as `i_sprite`, unlike the camelCase used elsewhere, such as `iMapSprite`. The completion status sent to the final score display is called `status_`, which says nothing about its meaning. Rename both so the code reads consistently and is easier to follow, with no change in behaviour.

Right now, when the map levels are built, `i_sprite` starts at 0. If `level.iMapSprite` falls outside `mapLevelSprites`, an error is logged and the index stays at 0; otherwise the index takes the level's value. It then picks the SpriteRenderer's sprite. The snake_case spelling stands out against the camelCase used around it, so I'll rename it `iSprite`. Further down, `status_` is set to `LevelCompleteStatus.NotCompleted`, filled by `campaign.GetTimeAndProgress` through an out parameter, and passed to `FinalScoreBeh.Create` next to the overall progress and time. The trailing underscore makes it look like a throwaway. In that call it is the campaign-wide status shown on the final score, so I'll name it `finalHat`. I'm inferring that from how it is used here; the enum may be shown as a hat, but I should check FinalScoreBeh before settling on that name. If it isn't a hat, a name like `finalStatus` is the fallback.

Both variables are locals, so every use is within these methods and nothing outside the file depends on them. The rename needs no other changes. The bounds check, the default of 0, the log text and the argument order all stay the same. Behaviour doesn't change, so no new test is needed. A compile plus a quick look at the map sprites and the final score display is enough.